Our Bugsnag wrapper no longer builds against the updated Bugsnag library. The library now expects the delivery to be built from an HTTP client, and the client to be handed its breadcrumbs and session tracking explicitly. The shared delivery singleton we cancel by reflection has also been renamed. The wrapper needs to compile again and keep flushing and cancelling reports as it does today.

Right now BugsnagClientCore builds FlushableBugsnagDelivery from the client configuration and passes it with the configuration to Client. The comment on that code says the same delivery instance is kept so FlushReports can wait on the queue the client writes to. The cancel helper uses reflection to read the private _cancellationTokenSource field from DefaultDelivery.Instance. With the library update these calls no longer match its API. The delivery is now built from an HttpClient. Client wants Breadcrumbs and SessionTracker passed in. DefaultDelivery is now ThreadQueueDelivery. So I construct the delivery with a new System.Net.Http.HttpClient and build Breadcrumbs and SessionTracker from the same configuration. I keep passing the _delivery field itself, because FlushReports relies on that shared instance.

For the cancel path I just retarget typeof and .Instance to ThreadQueueDelivery. I keep the reflection approach and its false return when the field is missing or unset, since callers already handle that case. I still need to confirm that ThreadQueueDelivery really has a private instance field named _cancellationTokenSource. If it doesn't, cancellation silently returns false. A test should check that this reflection lookup finds a non-null token source, and that FlushReports still waits on the delivery the client uses.